When a player with sound turned off pauses the game and presses Resume, the audio comes back on at full volume. Resume should respect the sound setting: it should restore game speed, but the volume should stay at zero when sound is off.

The pause button sets both AudioListener.volume and Time.timeScale to 0. The Resume button in the pause menu sets both back to 1, and the volume reset does not check anything. The button-click sound next to it is already guarded by PlayerPrefs.GetString("SoundOn")=="True", but the volume reset is not. So a player who muted the game gets full volume again after any pause and resume. The fix is to put the same SoundOn check on the volume reset, so volume returns to 1 only when sound is on. timeScale should still always return to 1. This matches the guard the click sound uses, and it keeps the change within this button. I'll also update the comment above it.

Other places that restore volume after setting it to 0 probably have the same bug and still need a look. A test should set SoundOn to "False", pause, and click Resume, then check that AudioListener.volume stays 0. Afterwards it should set SoundOn back to "True" so later tests are not affected.